The tree builders inside the chunk mesher keep the grown tree and the output mesh set in two private fields named `dwd` and `dwe`. The names say nothing about what the fields hold, so every pine, puffball and banyan routine reads as noise, for example `dwd.Y` or `dwe.Sprays`. They also break the underscore convention the other fields already follow. I want these two fields to have names that say what they are, in every tree form that uses them. Generated geometry must not change at all. This is purely so the mesher can be read and maintained.

The `Tree` type nested in `ChunkMesher` is split across several partial files. Its constructor stores the incoming `GrownTree` in `dwd` and the `ChunkMeshes` in `dwe`. It also sets `_bark`, `_wx`, `_wy` and other underscore-prefixed fields. Every form routine reads `dwd`. Pine uses it for the foot, top cell, height, girth, leaf cells, trunk and foliage colours. Puffball and Banyan use it the same way. The vine and ground-anchor helpers use `dwd.Y` as the fallback when `GroundAt` is null. `dwe` is used for one thing: appending `SprayInstance`s to `Sprays`, and, in the dispatcher, counting and revisiting the sprays this tree added so it can make shadow copies.

The problem is only naming. `dwd` and `dwe` are opaque, and they sit right beside well-named fields. Anyone reading a line like `crownTop = height - (top - dwd.Y) - 0.2f` has to look up what `dwd` is before the arithmetic makes sense. I'll rename them to `_tree` and `_meshes`. That matches the `_bark`/`_limbs`/`_wx` style and describes the contents: the constructor parameters are already called `tree` and `meshes`.

I considered a few alternatives. Plain `tree` would shadow the constructor parameter and need `this.` in the constructor, and it would also break the underscore convention. Wrapping the fields in properties, or passing the tree into each form method as a parameter, would touch far more signatures for no gain. A straight field rename keeps every expression the same and only changes the identifier, so the risk is mechanical.

Because `Tree` is partial, the rename has to land in every part at once. That includes this file (Pine and the vine/anchor helpers), Puffball, Banyan, the constructor and the `Build`-style dispatcher, and probably other form files not listed here. If any part still says `dwd`, the build fails, so the compiler will catch misses. Comments matter too. The note above `crownStart` says `dwd.Leaves` must hold at least one cell, and it should become `_tree.Leaves`, or it will point at a name that no longer exists. I'll also grep for `dwd` and `dwe` in strings and doc comments. I'll also check that no method or lambda already has a local or parameter called `_tree` or `_meshes` that would now shadow the field. The lambdas passed to `_bark.Tube` and the `Select` calls capture only locals, not the field, so the rename doesn't change what they see.

The edge cases are the same as before, since no logic moves. The `Min` over `_tree.Leaves` still throws if the leaf list is empty. The ground fallback is still the tree's foot height when `GroundAt` is unset. The `(byte)count` cast on spray counts is untouched. The shadow loop still starts at the spray count taken before the form ran, now read from `_meshes.Sprays`. I won't tidy anything else in these lines, so the change stays a pure rename that is easy to review.

A test should prove the geometry is unchanged. I'd mesh a fixed set of seeded trees covering each form (pine at both detail levels, puffball including the `dark_trunk` bottlebrush path, banyan) with and without a `GroundAt` delegate. Then I'd compare vertex buffers and the spray list, including the shadow copies, byte for byte against output captured before the rename. If such a snapshot test already exists, passing it is enough. Otherwise it is worth adding, because later refactors of these builders will need the same check.